When a record is submitted or confirmed and no default activity has been applied, the user is never offered the package's activities to choose from. The user should be able to pick an activity, and the save should then happen against it. Cancelling should save nothing.

This view model already works with activities through Services.Activities, and it handles confirmations, messages and existing asset and inventory item models. What it lacks is a way to pass the work on when no default activity is set. I am adding a shared activity picker under ViewModels.Activities. That picker saves whatever the caller hands over, the same way the caller's own default-activity path does, and then goes where that path goes. Building one picker is better than having each caller prompt in its own way. To use it, this file needs the navigation parameter and its entity and action values. Those probably live in Models.Activities, and some asset-level types probably live in Models.GeotechnicalAssets, so I am importing both. I am dropping the ChildInventoryItem import, but I still need to check that nothing here depends on it.

A test should check two things. First, with no default activity, submitting or confirming navigates to the picker with the EntityType and ActionType pair this caller is meant to send. Second, Cancel leaves nothing saved, and the existing default-activity path behaves as it does now.